Settings files in isolated storage are not always closed. If reading a corrupt file throws during deserialization, the stream stays open, and a later save over the same file can fail. The same can happen if saving throws partway through. A corrupt settings file should fall back to the defaults, and saving over it afterward should work.

When loading, the settings class opens the file with OpenFile and calls ReadObject. It closes the reader only after that call succeeds. A SerializationException is caught, but by then the Close call has already been skipped, so the handle on the corrupt file stays open. Save behaves the same way: the CreateFile stream is closed only if WriteObject returns normally, and the comment even says the stream is not closed if it throws. The open handle is probably what makes the following CreateFile on the same name fail.

I'll wrap both streams in using blocks so they are disposed on every path, and update the Save comment to say the stream is closed even when WriteObject throws. I'm choosing using over try/finally because it is shorter and does the same thing. The existing catch stays outside, so a corrupt file still leaves the defaults in place. A test should write garbage to a settings file, check that Default returns default values, then call Save and read back the saved value.